The test suite spells out two gestures by hand again and again. One is "select an item, then tap a target with it". The other is "flick down to close a window or leave a close-up, then wait". LevelTests has private copies of both. GimmickTests, ViewTests, SceneTests, PuzzleTests and ItemTests repeat the raw select-and-tap calls and the flick coordinates inline. If the flick gesture or its wait needs tuning, it has to be changed in many places. Each of these gestures should be defined once, shared by every test class, and used in the same way everywhere.

LevelTests currently defines a private static Use(iItem, iTarget), which calls Select and then Host.Tap. It also defines a private Down(), which calls Host.Flick(320f, 300f, 320f, 100f) and then Host.Wait(1.5f). The other test classes don't use these helpers. They call Select followed by Host.Tap directly, or repeat the same flick coordinates and the 1.5-second wait. Even inside LevelTests, Combine calls Select and Host.Tap directly instead of its own Use. These gestures drive the game's UI, and the flick numbers are magic values. Copying them around means a timing tweak would have to be applied in every test file.

All of these classes derive from GameTest, which already holds helpers such as Select and TapBack. So I'll move both helpers there as protected static methods. Use keeps its name and signature, because many callers already read naturally as Use(item, target). Down becomes FlickDown, which names the gesture and sits next to TapBack, whose summary says it "closes a window, or goes back from a close-up". FlickDown gets a matching summary. I could keep the helpers private and merely dedupe inside LevelTests, but that leaves the other five classes untouched, and that duplication is the actual problem.

The private copies in LevelTests have to go, or they would hide the base-class methods. Every Down() call becomes FlickDown(), and Combine uses Use(iSelectedItem, iWindowItem + "(Clone)"). In the other classes I'll replace each inline select-and-tap pair and each inline flick-and-wait pair. I have to keep the exact arguments so behaviour stays identical. The loops in PuzzleTests that build names like "Slot" + tBook.ToUpper() also pass their computed strings straight through. I'm adding no new tests. The existing assertions already pin down the behaviour, because they must pass exactly as before.